When a copy or move of items fails partway, for example because a list or folder lookup fails or one item throws, the operation leaves the source and destination webs with unsafe updates still allowed and form digest validation still in its switched state. That state should always be restored after the operation, whether it succeeds or fails, so later requests run with the normal settings.

Right now the copy routine saves the original AllowUnsafeUpdates values of the source and destination webs into swNeedSafeUpdates and dwNeedSafeUpdates. It then calls SetFormDigestEnabled(true) and sets unsafe updates on both webs. After that it resolves the source list, the destination folder and its parent list, and fills in the log titles. It loops CopyItem over the items, and only at the end calls SetFormDigestEnabled(false) and writes back the saved values. Any exception before that point skips the cleanup. Several things can throw: the Lists indexer with Source.SourceId, GetFolder, the lookup by ParentListId, or any CopyItem call. When one of them does, the webs keep unsafe updates on and the form digest setting stays changed.

I want to wrap everything after SetFormDigestEnabled(true) in a try block and move the three restore steps into a finally block. I am not adding a catch. The exception should still reach whatever handles it further up, and I only need the cleanup to run. SetFormDigestEnabled(true) stays outside the try. I still need to check how SetFormDigestEnabled behaves and whether other copy or move paths use the same pattern and need the same protection. A test should force CopyItem, or the folder lookup, to throw. It should then check that both webs' AllowUnsafeUpdates values match what they were before the call, and that form digest is disabled again.